The input box dialog is laid out badly. The prompt label is large and covers the text box. The OK button sits in the upper right. The Cancel button sits near the bottom edge and partly falls outside the window. The window itself is an odd, nearly square size, so users have trouble reading the prompt, typing an answer and finding the buttons. I want a conventional input box: the prompt across the top, a full-width text field under it, and OK and Cancel side by side at the bottom. Code that opens the dialog also needs a simple public way to read back the text the user typed.

In `InitializeComponent`, the current code sets a client size of 231×232. `btnOK` is at (228, 24) and `btnCancel` is at (228, 229). Both buttons are 79×24, so both start at x 228, almost at the right edge of a 231-wide client. Cancel also starts at y 229, so it runs past the bottom. `lblPrompt` is 230×167 at (89, 28), and `txtInput` is 118×41 at (89, 97), so the label's area fully covers the text box. `AutoScaleBaseSize` is (5, 28), while sibling forms in the project use (5, 13). That mismatch probably makes the form rescale its layout vertically when it loads, which adds to the mess.

I keep the same four controls, tab order and event wiring, and only fix the geometry. The form becomes 317×136. The prompt sits at (12, 12) and is 293×48. The text box sits at (12, 66) and is 293×20. OK and Cancel share row y 100, at x 140 and x 226, which keeps Cancel's right edge inside the client width with a small margin. I set `AutoScaleBaseSize` back to (5, 13) so the designed sizes hold. I could have made the layout adapt to the prompt length, but these dialogs use short prompts, and fixed coordinates match how the other forms in this cleanup are being repaired.

Callers need the entered value. I am adding a public `ReturnString()` that returns `InputResponse`. That keeps the reading in one clear method and leaves the field's visibility unchanged. Whether `InputResponse` is set only in the OK path still needs a look, so a caller that cancels should check `DialogResult` rather than trust the string. A test should open the dialog and check that every control's bounds lie inside the client rectangle and that the label and text box do not overlap. It should also confirm that typing text and pressing OK makes `ReturnString()` return that text.